The user-management handler gives clients confusing or broken results. A rejected password change (for example "User not found. Please enter a valid user name and password") comes back with ErrorCode "0", which clients read as success. A failed lookup reports ErrorCode "-1" with an empty ErrorMessage. A request whose Func matches nothing returns {"d":}, which is not valid JSON. The Func value is also upper-cased before dispatch rather than used as sent. Failures should report -1 with their real message, and an unknown Func should give {"d":null}.

Right now the handler reads Func from the request and upper-cases it, so dispatch never sees the name the client sent. I want the value passed through unchanged. That means I still need to check that every branch compares against names spelled the way clients send them, such as GetPasswordRequirements, ChangeUserPassword and Audit. If any branch relies on upper case, it has to change along with this.

Two of the error replies are wrong. When ChangeUserPassword fails, retVal2.ErrorMessage is paired with ErrorCode "0", the same code a successful change returns with an empty message, so a client checking only the code treats the failure as success. That code should be "-1". In the lookup failure branch, ErrorMessage is filled from returnValue, which is still empty at that point, so the real reason is lost. It should come from retVal.ErrorMessage. Both replies keep their two-entry Key/Value shape.

At the end, the handler wraps outputbuffer in {"d": ... }. When no branch writes anything, this produces {"d":}, which a JSON parser rejects. I write null when the buffer is empty. That keeps the response parseable and keeps the "d" wrapper that clients already read, so they get a clear "nothing" instead of a parse error. The test should pin down three things: the wrong-password reply with ErrorCode "-1" and the user-not-found message, the unchanged success reply with "0" and an empty message, and {"d":null} for an unknown Func.